The open-app flow still shows its dialog through the dialog helper marked obsolete, even though it is the ordinary way we show Eto dialogs. Callers should use the regular helper so the obsolete marker means something again. Cancelling must still return nothing, and confirming must still return the chosen app data.

Right now `ShowDialog` in the openers builds an `OpenAppForm` and calls `DialogUtils.ObsoleteShowEtoDialog`. A second path does the same. Both return `Option.None` when the call yields false. Otherwise they go on and return `GetOpenAppData()`. The "Obsolete" prefix is misleading, because this is the dialog path we actually want. I am moving every caller to `DialogUtils.ShowEtoDialog`. That covers the download-app and download-branch forms, import, FindById, the remote attribute and association forms and the validation-rule editors. It also covers the transactional variant on `FormSpecUtil`.

I am not wrapping or adapting the call. The renamed helper probably keeps the same boolean "confirmed" contract, so the `if (!...) return Option.None;` checks stay as they are. I still need to confirm that the returned bool means exactly the same thing. I also need to check whether the old name stays as a forwarding alias or is removed, because any caller I miss would then fail to build. A test should pin down that a cancelled open-app dialog yields `Option.None` and a confirmed one yields the form's `OpenAppData`.